When a 2D surface member row is imported from Excel with an empty Type, or with an empty or unrecognised Alignment, the validator fills in Undefined. Those placeholder values carry no meaning downstream. They should default to Plate and Centre instead, in line with the renamed analysis-model enums and with the Centre default other validators now use for alignment.

The surface member validator repairs missing values instead of reporting them. Through CreateDefaultValidator, with false passed to the base, an empty Type becomes Member2DType.Undefined. Through CreateEnumIsDefinedWithDefaultValidator, an empty or undefined Alignment becomes Member2DAlignment.Undefined. Elsewhere the enums are being brought in line with the analysis model: the builder now uses Member2DAlignment.Centre and Member2DType.Shell, and a sibling validator's alignment default moves from Middle to Centre. An Undefined fallback here is the odd one out. I want concrete defaults: Plate for type and Centre for alignment.

I am only changing the values the default callbacks write. Validation stays as it is, so the Type rule keeps its false argument. Shape still falls back to Undefined and Behaviour to LongTerm, and I leave both alone. The comment above the Type rule still says it becomes Undefined, and the sibling validator's comment says the surface member defaults to Undefined. Both probably need rewording. Tests should check that an empty Type yields "Plate", and that an empty or unknown Alignment yields "Centre", while Shape still yields "Undefined".